The console harness lets a click reach a button that an open panel, popup or backdrop covers, or one under a panel that is closing or slid out, which real Unity input would block. Clicks should only land on what a player could actually tap. That keeps the scripted tests honest about real screen flow.

Right now CanPress only checks that the button exists, is interactable and is activeInHierarchy. So in this effects test, clicking PlayButton first and then ShopButton and BittyBankButton works even though the how-to popup is open in front. Once taps are blocked by backdrops, that order would fail. I'd rather have the harness check what is reachable than keep scripts that only pass because taps go through covers. The test should open the shop first, check that the modal is in front, then close the shop with ShopCloseButton before clicking PlayButton. After that it can still check that the popup is open and frontmost.

The reachability check walks up the parents. A tap is blocked when a panel above the button is closing (Animator Open false) or slid out (Enable false). It is also blocked when a shown sibling drawn in front carries a full-screen Image, unless that sibling is itself closing. This needs backdrop Images on the screens and modals in the scene setup, but not on the how-to card.

Other tests have to change too. The shop and services scripts must close their panels before tapping behind them, and the expected sound list gains a Back and a LowpassOff.